In the analytics service's timed-event logging, the matched entry is held in a variable called `tuple` and then copied into `event2Log`. Neither name says what the value is. The code should read clearly and behave exactly as before. This fits a wider naming cleanup across the UI code.

`LogTimedEvent` removes the first `_timedEvents` entry whose `analyticsEvent.Name` matches and binds it to `tuple`. It then copies `tuple.analyticsEvent` into an extra local, `event2Log`. It writes `ElapsedTime` into that event's `Parameters`, computed as the current Unix milliseconds minus `tuple.beginTimestamp`, and logs it. The extra local adds nothing, because it refers to the same event object. I'll rename the out variable to `timedEvent` and use `timedEvent.analyticsEvent` directly. I'm choosing this over keeping a second local with a better name because one meaningful name is enough.

Behaviour must not change. The elapsed time still goes into the begin event's own dictionary, as the existing comment describes, and when nothing matches, nothing is logged. A test should pin this down. Begin an event, end it, and check that the logged event is the same instance as the begun one, that it carries `ElapsedTime` equal to the end time minus the begin time, and that an unmatched end logs nothing. Nothing outside this method depends on the local names. The other renames in this cleanup stay in their own files.